In the options form, the checkbox labelled "Show in taskbar when minimized" is held in a field named as if it controlled minimizing to the tray. That is the opposite of what it does: it reads and writes the ShowTaskBarOnMinimize setting. Anyone maintaining the form, especially next to the separate tray-icon and taskbar checkboxes, can easily misread the load, save and change-detection code. The field should be named after the setting it edits and follow the form's checkbox naming convention. What the user sees and the stored settings must not change.

The window group box in this form holds three checkboxes. Two of them, m_cbShowInTaskbar and m_cbShowTrayIcon, use the form's "m_cb" prefix and are named after the setting they edit. The third is m_minimizeToTray, and its name is misleading. Its caption is "Show in taskbar when minimized". The form fills it from m_settings.ShowTaskBarOnMinimize, writes it back to that same property when saving, and compares it against that property in SettingsModified. Nothing about it concerns sending the window to the tray, so the name suggests the reverse of what a checked box means.

The fix is purely a rename, to m_cbShowTaskBarOnMinimize. That name matches both the setting property and the sibling checkboxes. I considered renaming the setting to fit the field instead. That would be wrong: the setting's name is accurate, and it is probably persisted and used elsewhere in the application. Renaming it would spread a cosmetic fix into stored data. Changing the caption to fit the field would change what users see, which is not the goal either.

The field is private, so every reference to it lives in this class. There are three places in the hand-written code. The first is where the form fills in its additional settings from m_settings. The second is where it copies the checkbox state back into m_settings.ShowTaskBarOnMinimize. The third is the first comparison in SettingsModified. In the designer section of InitializeComponent, the reference appears in the construction of the CheckBox and in the m_grpWindow.Controls.Add call. It also appears in the property block that sets AutoSize, Location, Size, TabIndex, Text and UseVisualStyleBackColor, and the block's comment header should carry the new name. Every one of these must change together, or the form will not compile.

One edge case is the control's Name property, which is the string "m_minimizeToTray". This is a runtime string, not a reference to the field, so leaving it does not break compilation or behaviour. I will leave it as it is for this change. Before settling that, I should still check whether anything looks controls up by that name, such as localisation resources or code that searches Controls by key. Keeping the string means any such lookup keeps working. The designer may later bring the Name in line with the new field name when it regenerates the code, so I should look at it again if the form is reopened there.

Everything else about the checkbox stays the same. That covers its location at (16, 31), its size, TabIndex 0, its caption, and its position in the group box's control collection. The tab order and layout of the window group are therefore unchanged, and the two neighbouring checkboxes are untouched. Because the lines that read, write and compare the setting keep the same logic with only the identifier swapped, the saved value and the change-detection result should be identical to today's.

A test should confirm that behaviour is preserved. Open the form with ShowTaskBarOnMinimize true, then again with it false, and check that the checkbox reflects each value. Toggle the box and confirm that SettingsModified reports a change, then toggle it back and confirm it no longer does. After saving, check that m_settings.ShowTaskBarOnMinimize holds the checkbox state. Finally, confirm that ShowInTaskbar and ShowTrayIcon are unaffected by toggling this box, which guards against the rename having crossed wires with the similarly themed settings.